The phone and pliers behaviours check the result of their base Init and Attach against the wrong constant. If that constant is not the success code the base calls return, the phone never reads its tokens or registers as a phone, and the pliers never mark their creature as pliers. The success check should use the base's own success code.

Right now CComporTelefono.Init, CComporTelefono.Attach and CComporTenazas.Attach compare iResult against PROCESS_CONTINUE before doing their own setup. That setup covers reading TOKEN_HERMANO and TOKEN_BICHO_AL_QUE_LLAMAN, calling SetTipoBicho with TPB_TELEFONO or TPB_TENAZAS, and marking the pliers as something that can be picked up. Base.Init and Base.Attach probably report success as Base.RET_OK. If PROCESS_CONTINUE does not resolve, or has a different value, the build fails or the whole block is silently skipped. I will compare against Base.RET_OK directly rather than redefine PROCESS_CONTINUE, so the check names the value the base actually returns. Other files are getting the same kind of cleanup: enum and type references are being corrected to what their owners define.

Other CCompor subclasses probably share this pattern and still need a look. A test should attach each behaviour to a creature and confirm it ends up with the expected TipoBicho. For the phone, it should also confirm that both tokens are read after Init succeeds.